The test for the IdentityChecks switch turns detailed logging off along with identity checks. Because of that, it cannot tell whether IdentityChecks alone suppresses the IDENTITY line. It should leave detailed logging on, turn only IdentityChecks off, and confirm that other detail lines still appear while IDENTITY does not.

The current test, WithDetailAndIdentityChecksOffNoDetailLinesAreWritten, reads IdentityDetailLines.txt and flips "config Logging Detailed true" to false. It then appends a rename of Bob to Bobby and a wait, and asserts that PROPS, LAG, STATE and IDENTITY are all missing. With Detailed off, every detail line vanishes no matter what IdentityChecks does, so the IDENTITY assertion proves nothing about that switch. I want a test where the only variable is IdentityChecks.

I build the scenario by prefixing "config Logging Detailed true" and "config Logging IdentityChecks false" to the IdentityLobby.txt scenario. That file probably produces a props update for Cal (actor 3) plus identity events. Asserting that "PROPS    Cal (actor 3)" appears shows detailed logging is really active, and asserting no "IDENTITY" shows the switch is honoured. I put the config lines ahead of the file text rather than editing a string inside it, so the test does not rely on that file's wording. I still need to check that IdentityLobby.txt exists and does emit Cal's PROPS line and an identity event. The rename step and the JOIN check no longer fit this test, so I drop them.